The item subtotal computed when leaving the quantity field drops the cents for products that are not fractional: 3 × 2.50 shows 8 instead of 7.50. The subtotal is a money amount and should always keep two decimal places. The same calculation appears on several order screens, and all of them should behave this way.

In txt_qtd_Leave, the subtotal is quantity times unit price, rounded with Math.Round to StFracao ? 2 : 0 decimals, halves away from zero. StFracao is probably about whether the quantity may be fractional, but here it ends up controlling the precision of the money result. So a whole-unit product at 2.50 rounds 7.50 up to 8. The fix is to always round to 2 decimals. The product's quantity rule has nothing to do with the currency value. I keep MidpointRounding.AwayFromZero in this file and rewrite the comment to match. The sibling screens keep their own default to-even rounding and only change the precision, so the behaviour of each form stays consistent apart from this bug. The try/catch still leaves the field unchanged when the input can't be parsed.

The same ternary appears in the other order forms, and they need the same change. A test should set the unit price to 2,50 and the quantity to 3, fire OnLeave on txt_qtd, and assert that txt_vl_subtotalITEM reads "7,50".